The UI tests get their unique per-test suffix for database rows and temp paths by asking the modal-dialog helper for it. Key generation has nothing to do with modal dialogs. Tests should get a fresh key from the common test scaffolding, the same way they already reach Open, Db and Dialogs.

Right now each of these tests calls Modal.Key() and appends the result to its data. In this file that gives "M" & k for the siz and sizescale rows and "F" & k for the scale. In other files the same key names buyers, qualities, temp image folders and so on. The key matters only because it keeps each test's rows apart in a shared database and its temp paths apart. Reaching it through Modal puts a general fixture concern on the dialog-stubbing helper. It also makes the test bodies read as if they were doing dialog work.

I will have the tests call an unqualified Key() instead, next to the helpers they already call without qualification, such as Open(Of size)() and Db.Exec. That is probably a shared base or module. The key has to stay unique across tests that may run in parallel, because collisions would make one test see another's rows. Every test class changes together. Other shared helpers, like the Report reader one class defines privately, probably belong in that same common place. The existing tests pin the behaviour down. They should pass unchanged, each with isolated data.